The calendar backup and restore leave downloaded copies of the phone's calendar database in the temp folder whenever something goes wrong partway through. The copy is only cleaned up when the run gets all the way to the end. Repeated failed runs therefore pile up stray files. Separately, when the export cannot write the calendar data file, it still reports success, so the user believes a backup exists when it does not. The temp copy should be removed however the run ends, and a failed write should show up as the error on the completion event.

Both calendar paths, export and import, declare `tmpFile` inside the `try` and call `File.Delete(tmpFile)` as the last statement of that block. Any exception thrown after `Path.GetTempFileName()` jumps straight to the `catch`, which only records `LastErr`, so the temp copy is never deleted. In the export, `EntityToTable(calendarList, tmpFolder + @"\calendar.dat")` is called only when `e.Interrupt` is false. Its result is discarded, so a write that fails without throwing is silently treated as success and `SyncCompletedEvent` fires with no error.

For cleanup, I lift `tmpFile` out to just before the `try`, initialised to null, and delete it in a `finally` guarded by `File.Exists`. The guard covers two cases. If we fail before the temp file is created, the variable is still null and `File.Exists` returns false for null. In the import, a temp file is only created when `calendarList` has entries. A `finally` is the natural fit here rather than a delete in the `catch` as well, because it covers both outcomes in one place. The same shape is going into the call-history, notes and SMS sync classes, so the calendar code should match them. The `CalendarDB` in the export is held in a `using`, so it is disposed before the `finally` runs. That should release the file before the delete, but the import path's own database handling still needs a look to confirm the same holds there. One open point is that `File.Delete` inside the `finally` can itself throw, for example on a file that is still locked. That exception would escape before the completion event is raised.

For the write failure, I fold the call into the interrupt check and throw an `IOException` carrying the `calendar.dat` path when `EntityToTable` returns false. The existing `catch` then puts it into `ec.LastErr`, and callers need no new signal. Short-circuit evaluation keeps an interrupted export from writing at all.

Tests should check four things. An exception after download leaves no temp file and sets `LastErr`. A false return from `EntityToTable` yields an `IOException` naming the path. An interrupted export neither writes nor errors. An import with an empty list or a failed download leaves nothing behind.